The point mesh component currently produces no geometry of its own: the points, colors, UVs, sizes and rotations set on it never reach the mesh. It should emit one point per entry in Points. Each point takes its color (read in the colors' profile), UVs, size and rotation from the matching list entry. Missing entries fall back to white, zero UVs, a size of one and no rotation. When sorting is on, points should draw farthest from the sort point first, so transparent point clouds layer correctly. Re-uploads should stay cheap when only values change.

The component already tracks which parts of the point data are dirty (an `invalidRange` snapshotted into `updateRange`) and holds the plain-field copies `_points`, `_colors`, `_uvs`, `_sizes` and `_rotations`. What it lacks is the step that turns those into mesh data, so I'm adding an `UpdateMeshData` override. On first run it creates a `PointSubmesh`. When `updateRange.needsUpdate` is set, it sizes the mesh to the point count and enables colors. UV0 is 4D for the UVs, and UV1 and UV2 are 2D for size and rotation, with rotation in UV2's x. Only indices inside the dirty range, and below the count, are rewritten. Colors are built as `colorX` in `_colorsProfile` and converted to the mesh's profile. Missing entries come from `GetElement` defaults.

For sorting I keep the vertices fixed and reorder the submesh's indices instead. That way a moving sort point never forces a vertex rewrite. I store negated squared distances in `_sortDistances`, so an ascending `Array.Sort` with a cached comparer puts the farthest points first. `SetCountAndSequence` resets the indices to identity before each sort. After any data update, `_lastSortPoint` is set to NaNs so the next sort check should see a change and re-sort. I still need to confirm that `float3`'s inequality treats NaN that way, and that `CompareSortDistances` exists and compares by `_sortDistances`.

The geometry upload hint is raised only when the submesh is new or its count changed. Otherwise only attributes and index order change. Tests should pin down the default values for short lists, farthest-first order with sorting on, and that a partial dirty range leaves other points untouched. They should also check that a count change flags geometry while a value-only change does not.